The help book opens as an empty panel, so players have no in-game way to learn which chat commands they can type. It should list the commands available to the player's own role, each as a ready-to-read template using the player's name, and it must leave out commands reserved for other roles. A plain player should see /sit, for example, but not /allclothes. Alongside this, I want test coverage for several related behaviours. The knowledges button should follow its feature flag. The discussion panel should stay shown. The admin chat commands /triggerandroidnotif and /triggerplayreview should run without errors and without posting a room message. The weekly reminder should fall on Sunday at 11:44.

Right now `PanelHelpBook.Refresh` has an empty body, and the panel has no text field to write into. Whatever the help book prefab shows is therefore static or blank, and it cannot reflect the role of the account that is logged in. The command definitions already exist as `ChatCommandSettings`, and there is a `GetCommandsListFor` that filters by role. I plan to build the text from that list instead of hand-writing a help string, so the book stays in sync as commands are added or their permissions change. The meaning of the two boolean arguments I pass still needs a check against that method. Each entry goes through `GetDefaultTemplateWithValues` with the player's name, which gives a readable example line. The translated heading comes first. The panel gets a `TextMeshProUGUI textHelp` reference that the prefab must wire up.

The test that matters most for this work opens the help book through the real button, `Canvas/goButtonOpenHelpBook`, rather than calling Refresh directly. That proves the open path actually fills the text. It then checks that the panel is visible, that "/sit" appears, and that "/allclothes" does not. The negative check pins the role filtering, because a book that listed every command would still pass on "/sit" alone.

I am also adding tests for nearby behaviour. Setting `KnowledgesPanelEnabled` to false and calling `CanvasInterface.Refresh` should hide `goKnowledgesButton`. A freshly created `PanelDiscussion` should still be shown shortly after it is created. An admin typing /triggerandroidnotif and /triggerplayreview should log no exception and send no `CTSSendRoomMessage`, so those commands are handled locally and never echoed to the room. For the reminder, the test calls `SetupAllNotifications` to make sure it does not throw. It then checks that from Friday 2026-12-18 the next Sunday at 11:44 is 2026-12-20 11:44. It also checks the edge case that a date already on Sunday returns that same day.